When an annex form calculates its rows from the VAT return 2018–2022, the temporary return is not opened the way the annex itself is. It should open as a child of the same main window, beside the annex, so the calculation runs the same way whether the annex is opened from the program or from a test.

Today Command1_Click creates a new VatInputForm and passes it to ParaditF. It then copies ComboBox1 and ComboBox2 across, calculates, copies the annex rows column by column, and closes the return. What ParaditF does with the form still needs a look. Probably it attaches the form to the application's main window, not to whatever MDI parent the annex actually has. In the new tests the annex is made a child of a freshly built MDI container, so the return would land under a different parent than the annex.

I'll set MdiParent = MdiParent on the new VatInputForm and call Show directly. The return then always sits beside the annex. The rest of the flow stays as it is, including the Try block that fills in the period. The doc comment needs a matching small edit. A test should print an annex after Command1 and check that the calculated rows appear on its pages, with no error dialog.